When the app runs under Mono, the output-file column in the file grid goes stale. After a conversion finishes, and again when outputs are cleared, the code sets the cell's tooltip to the new output path or to empty. Whatever that change should trigger never happens, because Mono does not raise CellToolTipTextChanged. The grid should react the same way on Mono as it does on .NET.

Right now, when a conversion completes, the code writes strOutputFile into the ToolTipText of the ColumnOutputFile cell at _CurrentFileIndex. When output info is cleared for row x, it sets that same ToolTipText to string.Empty. On .NET, assigning ToolTipText fires dataGridViewFiles_CellToolTipTextChanged, and that handler does the follow-up work for the cell. Mono never raises CellToolTipTextChanged, so the handler is skipped and the cell's dependent state never catches up with the tooltip.

The simplest fix is to call the handler myself right after each assignment. I pass the grid as the sender and a DataGridViewCellEventArgs with the ColumnOutputFile index and the row index. I could subclass the cell or poll for changes, but that is heavier for two call sites here and a rename site elsewhere. On .NET the event will also still fire, so the handler runs twice. I still need to check that the handler is idempotent. A test should confirm that after a conversion, and after clearing, the cell reflects the new tooltip under Mono without changing the result on .NET.